Restore helpers for Hyper-V VMs report success or failure wrongly when they loop over several disks or snapshots. A failed disk or snapshot can be hidden by a later one that succeeds. A failed user-snapshot disk update is never reported at all. A VM with no reference points reports failure even though nothing went wrong. A storage device with no resource subtype can break a whole disk-path update. Every item should still be attempted, but the operation should report failure whenever any item fails, and report success when there was nothing to do.

Several methods here walk a collection and call a WMI method per item: DestroySnapshot for each matching snapshot, ModifyResourceSettings for each virtual hard disk in the first disk-path method, and ModifyResourceSettings again in the later disk-modifying method. Each one assigns the result of WmiUtilities.ValidateOutput straight into retVal. That makes the return value the outcome of the last call only. If the first disk fails and the second succeeds, the caller sees true. The code's own comments admit this ("the returned value reflects the last disk submitted"), so nobody is misreading it; it is just the wrong contract for a restore.

ModifyUserSnapshotDiskPaths is worse. It stores each UpdateSnapshotDiskPath result in retVal and then sets retVal to true after the loop, so per-snapshot failures are thrown away and only an exception gives false. DeleteReferencePointsOfVM has the opposite problem. It starts at false, so a VM with no reference points reports failure although nothing failed.

The fix I want is to accumulate rather than overwrite. Each method starts from true, or keeps the true start it already has. The comments on the destroy loop and the later disk loop say "returns true if nothing matches", so those already start true, but I'll check the initial value in the first disk-path method. Any failed call then clears retVal, and nothing sets it back. I am not breaking out of the loop on the first failure. During a restore it is better to get as many disks and snapshots right as possible and still tell the caller something went wrong. Stopping early would leave the VM half-updated with no way to tell which part was skipped. An empty collection stays true, which is the right answer for "nothing to do". Exceptions still go to the existing catch blocks and produce false. For DeleteReferencePointsOfVM I flip the starting value to true, and I still need to check that its loop body sets false on failure rather than overwriting retVal. Otherwise a true start combined with last-wins assignment just moves the bug somewhere else.

The second issue is in the first disk-path method. It calls related["ResourceSubType"].ToString() on every associated resource. Some storage devices return a null subtype, which throws. The outer catch then turns that into a failure of the whole update, and the loop never reaches the real virtual hard disks. A null subtype cannot be a virtual hard disk, so I skip it with a null check before the substring match. The substring-versus-exact-match note stays as it is.

The companion proxy code elsewhere in the project follows the same patterns. Its RemovePlannedSnapshots ignores ValidateOutput and returns true. Its ModifyVmDiskPath reports only the last ModifyResourceSettings call and has the same null-subtype crash. Both need the same accumulate-on-failure treatment and the null guard, and their doc comments need updating, so the two layers agree on what false means.

Tests should pin the ordering case, because that is exactly what last-wins hides. A VM with two disks, where the first disk's restored file is missing and the second one exists and is changed, must make both ModifyConfigFile and ImportVmForRCTRestore return false. A user snapshot whose mapped avhdx is missing must also make the import fail, which covers the ModifyUserSnapshotDiskPaths path that currently swallows the error. The existing success cases should keep passing, which shows that an all-good run or an empty collection still yields true.